The two-argument ValidateKey overload only finds k.dat beside the assembly on Windows. On Linux or macOS it looks for the wrong path and throws FileNotFoundException even when the file is there. It should find k.dat on every platform.

Today ValidateKey(salt, key) builds the path by appending a hard-coded "\\k.dat" to FileName. On Windows that happens to work. On Unix the backslash is an ordinary filename character, so File.ReadAllBytes asks for a file named something like "dir\k.dat" that never exists. If FileName already ends in a separator, the result gets a doubled one. Path.Combine is the obvious fix. It uses the platform separator and copes with a trailing separator. The three-argument overload already takes a full filename, so only this concatenation needs to change.

The existing test only covers the overload that takes an explicit filename, so I'll add one for the two-argument form. It writes a plain-text k.dat into AppContext.BaseDirectory and expects false, which shows the file is found and read rather than missing. Then it deletes the file and checks that the FileNotFoundException carries exactly Path.Combine(AppContext.BaseDirectory, "k.dat"). That pins down the separator. It also assumes FileName resolves to the assembly folder, which I still need to check.